When a franchise store (加盟店) tops up stored-value cards, there is currently no way to find its stored-value authorization that is valid today. There is also no way to find how much of that authorization it has already used. We want both lookups so that a franchise's stored-value top-ups can be checked against its granted authorization period and amount.

This service already manages franchise stored-value authorization, for example setting the authorization dates of a t_sys_saving_grant record. It cannot answer two questions the top-up flow needs. First, is there a grant for this branch covering today? Second, how much has the branch already loaded during that grant's window? I'll add a read-only query for the current grant. It matches branch_no with begin_date ≤ today ≤ end_date, compares against DateTime.Today, and returns null when there is no match. It uses AsNoTracking because the caller only reads the record.

For usage, I'll sum consum_amt from t_rm_vip_savelist for the branch. I count only rows whose oper_des is "储值卡充值" or "储值卡批量充值", since other entries must not reduce the allowance. Rows count only when ope_date falls inclusively between the grant's dates. The dates are nullable, so callers should probably pass the grant's values. A missing grant yields null bounds, and then no rows compare true. The nullable Sum with ?? 0 handles an empty set. If end_date is stored as midnight, same-day top-ups after midnight may be excluded, and that needs a look. Tests should cover out-of-window grants, excluded oper_des values, and the zero result.